When the application runs under Mono on Linux, the descriptor lists come out wrong. The paths returned for the descriptor folder use forward slashes, so the name taken from each file keeps the whole folder path instead of just the descriptor name. The selection combo boxes should show plain descriptor names on both Windows and Linux, so descriptors can be found and chosen on either platform.

In FormAuswahlDiscriptor, each file path from My.Computer.FileSystem.GetFiles(Descriptorpath) is cut with InStrRev on "\" to find the last separator, and then Mid takes the text after it, minus four characters for the dot and three-letter extension. When Mono returns paths like /home/x/abc.ini, there is no backslash, so n is 0 and Mid returns the full path without its extension. That is the name that gets compared against ComboBoxArtikel.Text and passed to AddComboBoxDiscriptor. I could switch to Path.GetFileNameWithoutExtension, but that also changes how extensions of other lengths are handled. To keep the behaviour otherwise identical, I only normalise "/" to "\" for the InStrRev call and keep running Mid on the original string. The replacement does not change the string length, so the position still lines up. All three places in this form need the fix.

The same pattern appears in MDIParent1 and FormAllgPPDaten and gets the same fix. In FormAllgPPDaten, the serial port list also needs filtering to "COM" names, because under Mono GetPortNames can include /dev/tty* paths and the CInt conversion there would throw on them. A test should check that a forward-slash path like /d/abc.ini gives "abc", and that a Windows path like C:\D\abc.ini still gives "abc".